The test for the service running a macro task and a server event handler still expects the server's GUID search in the Macros reference to fail with a DatabaseError. It checks that the task result starts with a ServiceDetailException and waits for that error in the service log. The search now finds no macro instead of failing. The test should expect the task result to report an unknown handler, and it should stop waiting for a log error that no longer appears.

The test polls until the macro task's ExecuteCount is nonzero and the service output contains "DatabaseError", with a 150-second limit. It then asserts that LastExecuteResult starts with "SelroLia.DOCs.RPC.Exceptions.ServiceDetailException: DatabaseError". The comment above it describes the search of the system GUID field as stopping there, and it says both the task result and the handler's log report the failure. Now that the search simply comes back empty, the service output probably never contains "DatabaseError". The loop would run to the full timeout, and the StartsWith assertion would fail.

I still need a second signal so the loop waits for the event-handler side as well as the task. The natural one is already asserted afterwards: RaisedServerEvents becomes empty once the service processes the event. Polling until that table has no rows is a better condition than matching log text, because it comes from the database and not from wording. The task result should be compared exactly with the resource string Texts.UnknownEventHandler. It should not be a prefix match, since the string is presumably the full message the server writes. I keep the ExecuteCount == 1 check, the empty RaisedServerEvents assertion and the clean service exit. I rewrite the comment so it says the search finds none and the task result says so, and it no longer mentions an error in the log.